The shared factory singletons across the container and image-list classes are exposed under short names that say nothing, such as `aeq`, `aex`, `afm` and `aep`, and the image-list item factory class is named `fa`. Only the bitmap and wave item factories call their singleton `Instance`. Anyone who sets up a list type, registers an item class or links a factory to its parent has to guess which field is which. Give every factory's singleton, and the image-list item factory class, a clear and consistent name. Registration and class-parent behaviour must not change.

Each list component sets `FListClass` to a static factory object and registers that object with `RegisterClass` once per `FListType`, guarded by the shared `ZALNETOR_ICRegistered` flag array. Each factory constructor also sets `FClassParent` to the singleton of its parent factory. In this unit those references are `TLMDImageListItem.fa.aep`, `TLMDListItem.ListItemFactory.aeq`, `TLMDCustomImageList.ImageListClassFactory.afm` and `TLMDCustomContainer.CustomContainerFactory.aex`. Why they are named like that is unclear. The bitmap and wave item factories already declare their own singleton as `Instance`, so two naming schemes sit side by side in the same file.

I am settling on `Instance` everywhere, because this file already uses it. The alternative is a distinct descriptive name per class, which would make every call site spell out a different name for the same idea. One complication: once `ListItemFactory`, `CustomContainerFactory`, `ImageListClassFactory` and the base controller factory all declare a public static `Instance`, each derived factory's own `Instance` hides the inherited one. So `BitmapListItemFactory.Instance` and `WaveListItemFactory.Instance`, which compiled cleanly until now, need the `new` modifier to state the hiding on purpose and avoid the compiler warning. Static fields belong to the class that declares them, so `new` changes nothing at runtime. `TLMDListItem.ListItemFactory.Instance` still names the base singleton, and `BitmapListItemFactory.Instance` still names its own.

The risk is in how the names resolve, not in behaviour. Every reference has to be qualified with the exact factory type whose singleton is meant. If I wrote an unqualified `Instance` inside a derived factory's constructor to set `FClassParent`, it would bind to the derived class's own field rather than the parent's. So each parent link stays fully qualified. The wave list factory's parent is `CustomContainerFactory.Instance`. The image and bitmap list factories' parent is `ImageListClassFactory.Instance`. The item factories' parent is `ListItemFactory.Instance`. Initialisation order should be unaffected, since the static constructors still create the singleton first, and those that run the owning class's constructor still do so afterwards.

The rename reaches beyond this unit. `fa` becomes `ImageListItemFactory` along with its static and instance constructors. The string list, container, custom container, custom image list, image list connector and image-list select dialog all point at these singletons, and the base controller's `fk` becomes `BaseControllerFactory` with `aey` turned into `Instance`. Other units probably refer to the old names as well, so I need to search the whole project for `aeq`, `aex`, `afm`, `aep`, `afw`, `afy`, `aey`, `fa` and `fk` before I consider this finished. Any public consumers that use these names will have to be updated too.

A test should check that constructing a `TLMDImageList` leaves `FListClass` the same as `TLMDImageListItem.ImageListItemFactory.Instance`. It should also check that creating a second instance does not register the item class again. Each factory's `FClassParent` should be identical to the expected parent singleton. This matters most for the bitmap and wave item factories, to confirm the hidden base field is the one used. A clean build with no hiding warnings shows that every `new` is in place.